The high-voltage switch current/voltage protection calculation form (矿用高开 电流、电压保护整定计算) has a class name that does not follow the project's GK-prefixed naming for high-voltage forms, such as GKDrqForm and GKByqForm. Its partial files also import namespaces they do not use, including Modbus and control libraries. The form should be renamed to fit that scheme and the stray imports dropped, with no change in behaviour.

OvercurrentProtectionForm is split across several partial files, each declaring `public partial class OvercurrentProtectionForm : BaseForm, IMessage`. I have to rename every one of those declarations to GKDLByqForm together. Otherwise the compiler treats the leftovers as a separate class, and the designer part no longer matches the logic parts. In InitializeComponentPart6, the ComponentResourceManager is built from `typeof(PSDesigner.FormManage.OvercurrentProtectionForm)`, so it must point at the new type. Resource lookup goes by the type's full name, so the embedded .resx probably has to be renamed to match. If it isn't, `resources.GetObject` calls will fail at runtime rather than at compile time. I'll also update the designer's section comment so the designer stays in step.

While I'm here, I'm removing the imports this file doesn't use: PSDesigner.Class, WindowsFormsControlLibrary1, HslCommunication.ModBus and PSDesigner.Common. System, System.Windows.Forms, Word interop, System.Drawing and System.Collections.Generic stay. I still need to check that nothing in this part relies on the dropped namespaces, and I need to search for any code that still constructs or references the old name. A build check catches the compile-side problems. A test should open the form and confirm its resource-backed images and icons still load, and that it still registers for IMessage broadcasts.